When a request gets a 401 and the token refresh succeeds, the retried request runs inside the same catch-all that guards the refresh. So a network error, timeout or cancellation during the retry is silently dropped, and the caller gets the stale 401 instead of the real failure. Only a failing refresh should fall back to the original 401. An error during the retry should reach the caller.

Today, after a 401, the code detaches the refresh handler and awaits onRefresh(client) inside a bare try/catch. On a true result it calls OnPreEvent and re-issues the Get/Put/Delete/Post inside that same try block. Any exception from the retry, including cancellation through cancelToken, is therefore caught and discarded. _result keeps the 401, and the caller is told the refresh path failed. The comment only speaks of a failing refresh being swallowed, so the try block is simply too wide.

I'll shrink the try to just the refresh call and store its outcome in a local bRefreshed. I keep client.Dispose() right after it so the refresh client is always released. Then, outside the try, when bRefreshed is set, I reload cookies and retry. A refresh that throws or returns false leaves the 401 as before. Callers that caught everything probably now see the retry's errors. The user controllers narrowing their catch to RestException fits this, but they still need a look. A test should check both cases. A refresh that throws still yields the 401 result. A retry that throws, or is cancelled, propagates that exception.